The vendor list page fails to load when a category includes a vendor who has just registered and has not yet set a state or city. The search partial fails the same way. Such vendors should simply appear in the list and in search results, without location text.

The search box also lags by one character. Typing "abc" does not search until a fourth key is pressed.

The top price filter label shows a stray "Á" where "&" belongs. It should read "₹70000 & above".

The vendorlist view for WebBlogs renders each vendor card with its location, built as `item.cities.city`, then a literal " , ", then `item.states.state`. A vendor who has only just registered has no state or city on the profile yet. For that vendor `cities` and `states` are probably null, so the first dereference throws during rendering. Because of that, one newcomer in a category is enough to make the whole vendorlist page fail. The `_SearchVendor` partial writes the location the same way, so the search results break on the same vendor, and I am changing that partial alongside this view.

For the fix I am using null-conditional access, `item.cities?.city` and `item.states?.state`. When a value is null, `Write` receives null and outputs nothing, so the card still renders. I also considered filtering out vendors without a location in the query. I rejected that because it would hide new vendors, and listing them is the point. A placeholder such as "Location not set" would need a wording decision that nobody has made. One visible edge case remains: the " , " separator is a separate literal, so a newcomer's card will show a bare comma. That is acceptable for now, since the page rendering matters more. If both values being missing turns out to be common, the separator could be made conditional later.

The search box problem comes from the event used. The `#txtsearch` handler listens for `keypress` and reads `$(this).val()`, but keypress fires before the character reaches the input. So the `inputValue.length >= 3` check sees the previous value. Typing "abcd" first searches on the fourth key, and only with "abc". Switching the event to `keyup` means the value already contains the pressed key, so the search runs on the third key with "abc". The `event.which === 13` branch for Enter still works on keyup, so the handler keeps its shape. I could have moved the search into the existing `input` handler, but that handler deliberately only swaps panes back below 3 characters and sends no request. Keeping the two roles separate also keeps Enter-to-search at any length. I need to update the comment above the script to describe keyup and the third-key behaviour.

The keyup choice has a side effect I should accept knowingly. Keyup also fires for keys that do not change the text, such as arrows or Shift. While the box holds three or more characters, those keys will rerun the search. Backspace from four characters to three also triggers a search, which seems reasonable. Dropping below three is still handled by the input handler.

The price label is a small markup slip. The literal writes `&Aacute;`, which renders as "Á", so the option reads "₹70000 Á above". It should be `&amp;` so that it renders "₹70000 & above". The label sits inside a verbatim string, so only the entity itself needs to change.

For tests, I want a vendor registered through the login service with no state or city, and then two checks. First, that `/WebBlogs/vendorlist/31` returns a page containing that newcomer's name next to a normal vendor's name, tag, city and state. Second, that `SearchVendorByName` for type 32 returns the newcomer's name, which covers the partial as well. The keyup timing is client-side script, so a server-rendered test cannot easily cover it. At most a test could assert that the page script binds `keyup` on `#txtsearch`.